The viewer-mode test closes the action tutorial by calling the controller's cancel handler directly. It never goes through a button the way a user would, and it never checks that the tutorial actually closes. The test should press the tutorial's cancel button, then confirm the tutorial is hidden.

Right now the test finds the private actionTutorialUI on OnlineRoomStateCanvasController through reflection. It asserts the tutorial is active in the hierarchy and that the viewerModeActionTutorial setting is set, and then it calls canvas.OnActionTutorialCancelBtnClicked() itself. That skips the button wiring completely. If the cancel button were missing, or not hooked up, the test would still pass. Nothing afterwards checks that the tutorial closed.

The test setup that builds the canvas needs a button named "cancelBtn" under the tutorial, which is the canvas's last child. It has to be wired to OnActionTutorialCancelBtnClicked through VRMeetingStart.WireClicks. The test can then do transform.Find("cancelBtn"), take its Button, and call onClick.Invoke(). After that it should assert actionTutorial.activeSelf is false. I use activeSelf rather than activeInHierarchy so the check is about the tutorial object itself and not its parents. The emoji steps after this stay as they are.